When something fails on the file attachment upload page (saving the upload, or writing the "Attachments"/"New" event-log entry), the error goes through the general exception handler. The page's failures should be handled the same log-only way the report modules are moving to, so users get consistent behaviour and errors are still recorded.

Each of the three catch blocks in FileAttach_UploadFile calls gp_ExceptionHandler with False as the second argument. The first wraps WriteToEventLogFile for lsFileName. The second is the outer handler around the upload branch whose Else path registers the window-closing client script. The third wraps the event-log write for lsFileURL. The report modules are switching the same kind of calls to gp_LogExceptionHandler, so this page should follow. I still need to check how the two handlers differ. My guess is that gp_ExceptionHandler probably does more than record the error, while gp_LogExceptionHandler probably only logs it.

I am not rewriting the handler or adding page-level handling. I am swapping the call and keeping the False argument and the try structure unchanged, so control flow after each catch stays as it is. A nested case needs care: the inner catch around the event-log write sits inside the outer try, so an inner failure is logged and the outer block is not triggered by it. A test should force an exception at each site and confirm it is logged and that the page then behaves as it did before.